Some loop variables in the view code are named for the wrong thing, which makes the loops misleading to read. In the selection loop, the items coming back from the selection manager are called `_Preform`, but they are scene nodes whose hash codes are compared with the profile root and then resolved to preforms. In `Profile_ChangeLength`, each preform is called `_Anchor`. Each name should say what the variable actually holds, so the code reads correctly. Behaviour must not change.

In the selection method, `mySelectionManager.GetSelection()` yields picked nodes. The loop skips any node whose hash code matches `myMillingData.Profile.myRoot` and passes the others' hash codes to `GetPreform` to find the matching `C_Preform`. Calling that loop variable `_Preform` suggests it is already a preform, and it sits right next to the real one, `Preform`. `_Node` says what it is. In `Profile_ChangeLength`, the loop walks `ListOfPreforms`, and each item has its own `myAnchor`. So `_Anchor.myAnchor` reads as an anchor inside an anchor. Renaming it `_Preform` makes `_Preform.myAnchor`, `_Preform.IsRightSide` and `_Preform.Move` read naturally.

This is a pure local rename. The variables are scoped to their loops, so no other code can depend on them and no callers need touching. The same kind of naming cleanup is happening elsewhere: `PBefore` for the pre-move clone, the radius names in the key-slot code, and `ProfileWidth`/`ProfileHeight`. The one thing to check is that the new names don't shadow anything in scope. `Preform` and `_Node` stay distinct in the selection loop, and no other `_Preform` is probably in scope in `Profile_ChangeLength`, which a compile will confirm. No new test logic is needed. Existing checks should still show that selection returns only preforms, never the profile root, and that changing the profile length moves anchored preforms to the same X, Y and Z as before.